The design view's diagram labels (slope, shear, moment, deflection and stress plots) don't follow the user's chosen units and number notation. They should read in the user's unit for whatever each plot measures, such as force, moment, length or pressure, and update whenever the units or notation change.

Today the plot view in the diagrams namespace gets its data through the existing path that ends in relayout(). Nothing gives it the user's units facade, the notation, or what kind of quantity the curve represents. Without those, the labels can't be converted or formatted the way the user asked. The diagram components know which quantity they plot, so I'll give each one an abstract measurementType and have their style() hand userUnits, notation and that type to the plot. The plot's new style overload stores the measurement type. It creates a PlotViewRenderState if none exists yet and sets userUnits and notation on it. If a (plot_model, plot_view_model) pair is already held, it stamps the type onto the model; either way it then calls relayout().

Styling can happen before any data arrives, so the state has to be created on demand rather than assumed. A measurement type that arrives before data is still kept in dataMeasurementType. The design controller also needs to style the slope and stress diagrams, some of which may be null. A test should pin down two things: a shear plot labels in the user's force unit, and restyling with a new unit relabels an already loaded plot.